In the world picker, World 4 is the one that opens the store instead of loading. World 2 should be that world. The menu button and the level list entry that is marked full-version must both point at World 2. If they disagree, tapping a world from one place loads it while the other sends the player to the store.

Right now the Worlds panel builds five buttons. For i == 4 it wires options.openStore, and every other button calls menu.setWorld(w). The level list separately sets fullVersion true only where i == 4. The store-only world is therefore hard-coded twice, in two different scene builders, and I have to move both to 2 together. I could make the button read its behaviour from the fullVersion list instead. But the two lists are built in different places, so keeping the literal and changing both spots is the smaller step. The per-iteration copy int w = i stays, so each closure still captures its own world number. In LevelIDHolder, the non-buy path sends "setLevel" to the dice dialog, but the receiver is probably named setWorld, which is what the menu calls. I'll switch that message to "setWorld" and still need to confirm the handler exists.

A test should pin down both behaviours from the menu. Clicking World 2 should log an open of the store URL. Clicking World 3 should destroy the banner, save 3 under "level", log a load of scene 0, and end up in scene 3.